Subtracting several edges from one edge gives wrong results. Each subtracting edge is taken away from the original edge on its own, and the pieces are pooled. So a stretch covered by one edge can come back as leftover from another, and pieces can overlap or repeat. Intersecting two overlapping edges can also give a segment pointing against the first edge. Polygon partitioning relies on both operations. It needs the leftover of one edge after removing all the given edges, with no zero-length scraps, and intersections that follow the first edge's direction.

Right now `Difference(Edge, edges)` calls the single-edge `Difference` for each element of `edges` against the untouched `Edge` and concatenates every result. That is a union of differences, not the difference with the union. A part removed by `edges[0]` reappears in the result for `edges[1]`. The way to fix it is to subtract in turn. I start from a list holding only `Edge`, and for each subtracting edge I replace every current piece with its difference against that edge. I drop pieces whose `Length` is not positive so degenerate scraps don't pile up, and I keep returning null when nothing is left, as callers already expect that. `SelectMany` fails on a null inner result, so I still need to check what the single-edge `Difference` returns when an edge is fully covered. It probably has to give an empty array there.

`Intesection` builds its result from the sorted overlap of the x and y intervals and picks the corner pairing from the sign of `Edge1.Versor`. That fixes the line of the result but not its direction. I compare the result's `Versor` with `Edge1.Versor` using `hasSameVersus` and swap the endpoints when they disagree, so the result always runs the same way as the first argument.

Because the order of arguments now matters, the partition caller has to pass its own `Edge` first rather than the coincident edge. I also want to review why it calls `GetLeftPartition` as well as `GetRightPartition` on the difference pieces, since that probably classifies leftovers twice. Tests should cover an edge minus two overlapping sub-edges, full coverage giving null, touching subtractors not leaving zero-length pieces, and intersection direction for edges given in either order.